When a recompiled ARM routine returns through a popped or computed return address, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the address being returned to, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the actual return address, the same way a real interworking return would. This needs fixing in every routine that uses this return sequence.

Right now these returns load a new PC, usually from the stack. If it doesn't match the expected return address, they hand off through IndirectJump and TailJump. On the way out they call WriteCPSR, clear bit 5 and OR in (ctx.R14 & 1) << 5. R14 only holds the return address by coincidence. The popped value newPC is what determines the mode, and bit 0 of it is the interworking flag. Look at the fast path that compares (newPC & ~1u) against the return address: it strips bit 0 and then forgets it. So a Thumb caller that set bit 0 in its pushed LR comes back in ARM mode, or the reverse.

The fix is to take bit 0 from the popped value in each routine. In this file that's newPC. Elsewhere the same value goes by other names: popPc, _ret, @return, LR, ldm_val_1520_1, temp16, _popPC, fu. I'm keeping the mask, the 0xFF / 255 write mask and the control flow exactly as they are, and changing only the source of the bit. I'm not saving R14 earlier instead, because the spilled LR really does differ from the popped PC. The comments that say "from LR" or "from R14" also need to change to "the return address" so they stop describing the bug.

For tests, I'd return to a caller whose pushed return address has bit 0 set while R14 holds an even value, and check that CPSR bit 5 ends up set. Then do the opposite case and check that the bit gets cleared. I should also check that the other CPSR bits are left untouched.